Several spots in the VPSU settings code use misspelled or unclear names and inconsistent idioms. Examples are the wallpaper-exists flag spelled "Paer", a generic local form name for the close-application dialog, and null window handles written as casts of zero. These make the code harder to read and search. The wanted outcome is a cleanup with clear, correctly spelled names and consistent null-pointer idioms, with no change in behaviour.

Today, the wallpaper check reads m_wallPaerExist, a misspelled field. I am renaming it to m_wallPaperExist on the form that declares it, so this use has to follow or the build breaks. SendMessageToControl compares the handle from FindWindow against (IntPtr)0 and builds the message with new IntPtr(0) as LParam. IntPtr.Zero expresses the same value and says plainly that it is a null handle. The close-application modify path creates its dialog into a local called form1. Renaming that to closeform says what it holds.

All of this is renaming and idiom alignment. The logic stays the same. The non-short-circuit & in the wallpaper condition stays as it is, because changing it to && would be a separate behavioural question. The message numbers 1313 and 1382 stay as they are, and so does passing the index through Convert.ToString. Renaming the private field means every reference across the partial form files has to be updated together, and the compiler will catch any I miss. No new test is needed beyond confirming that the project builds and that the wallpaper notice is still posted when a VPSUControl window exists.